The shop progress bar's Refresh(int, int) takes two parameters named num1 and num2. It also copies both into throwaway float locals before dividing. The names don't say which is the count and which is the total. I want the method to read clearly, with unchanged display and fill behaviour.

Refresh in FillImageShop writes "num1 / num2" into textRatio. It then copies num1 and num2 into locals f1 and f2 and sets ImageToScale's local X scale to f1/f2, so 3 of 12 gives 0.25. The logic is fine, but the names hide which argument is the numerator. The two float locals exist only to avoid integer division, which an existing comment explains. I'll rename the parameters to count and total, update the summary to match, and write the scale as (float)count / total. Casting one operand still forces float division, so the comment keeps its meaning. Keeping the locals would add nothing, and a helper would be too much for one expression.

Behaviour stays the same, including total being zero. The old f1/f2 was float division too, so it gave Infinity or NaN rather than throwing, and the cast version does the same. The parameter names don't affect positional callers. Callers using named arguments, if any, still need a check. A test should confirm that 3 of 12 yields an X scale of 0.25 and the text "3 / 12".